The gift test fires a rewarded ad by hand while the gold reward offer is still on screen, before the player claims it. That makes the rest of the gift and TV-reward checks run on a state real play never reaches. The check that game audio goes quiet during an ad and comes back afterwards should stay, without disturbing the gift flow.

Right now the test clicks the gift part and reads the offer from RewardGoldText. It then calls Admob.Instance.ShowReward directly, with a callback that records the current music and sound names. It asserts "MusicOff SoundOff" during the ad and MusicOn and SoundOn afterwards. Only then does it click RewardGold and check the gold, and later the 500 + 1800 total, the "2300" label and the inactive TV. The RewardGold and TV steps probably go through the same shared reward ad, so showing it early can use up or reset its loaded state before the flow under test sees it. The Admob singleton's Awake and lifetime handling is also changing alongside this, which is another reason to keep the test off that ad mid-flow.

I could split the audio check into its own test, but that would repeat the garage setup for a single assertion. Instead I'll keep the same block and run it after the TV assertions, just before Play.Restart. The gift and TV steps then run untouched, and the ad check runs once all reward state is settled. The test should still pin both sides: audio off inside the callback and back on once ShowReward returns, so the restart that follows starts with sound enabled.